Several local variables in the straight-skeleton code have cryptic or throwaway names: `wei` for the per-edge offset weight, `op` for the roof vertex, `mer` for the vertex produced by an edge event, `poly__` and `poly_` for collected polygons, and `ioD` for the processed distance. Anyone reading the event handling or polygon collection has to stop and work out what each one holds. I want these locals renamed so each name says what the value is. Behaviour must not change in any way. This is a readability cleanup that makes later work on the skeleton algorithm less error-prone.

The straight-skeleton class relies on short or decorated local names that carry little meaning. In the edge-building loop, `wei` holds the offset weight. It starts at 1 and is then taken from `_getWeightObj.GetOffsetWeight(line)`, from `_getWeightFunc(line)`, or from `line.Data` when that is a double, and it is passed into each `new Edge(line, cLine, reverse, wei)`. In `ProcessRoofEvent`, `op` is the vertex built from `ppt.Distance` and `ppt.Point.Value` and handed to `lav.SetRoof`. In the edge-event handler, `mer` is the vertex that replaces `ver` and `ppt.ClosingVertex` in the LAV. Its neighbours' events are recomputed, and if it is not convex its split info is added. Two polygon-gathering loops use `poly__` and `poly_` for the result of `GetLavPolygon2d(lav)` and `GeoApiPoly.ConverRouteToPoly(route)`. Near the end, `ioD` holds `skeleton.DistanceProcessed`.

Nothing is broken here. The need is purely about reading the code. `op` could be misread as an operation or an operand. `mer` makes me guess "merged". The trailing underscores on `poly_` and `poly__` suggest the names only exist to dodge clashes with other variables, which hides the fact that one is a LAV's polygon and the other a route's polygon.

I'll choose names that describe the role: `weight`, `roof`, `merged`, `lavPoly`, `routePoly` and `distance`. `weight` matches the `GetOffsetWeight` vocabulary already used. `roof` matches `SetRoof` and the roof event. `merged` describes a vertex that takes the place of two. I'm keeping the `lav` and `route` prefixes for the polygons because each loop body already has `lav` or `route` in scope, and the enclosing method already uses `polys`. A bare `poly` would be easy to confuse with those. I won't touch fields like `_ppts` or `_vertexes`, or any method names, since those reach beyond one method and would widen the change.

The main risk is shadowing or collision. Before renaming I need to check that each new name is not already a local, parameter or field name in the same method. `weight` inside the loop, `roof` and `merged` in their handlers, and `distance` in the method that calls `skeleton.Process(null)` all need a quick look at the surrounding scope. `distance` especially, since distance parameters are common in offset code. C# will refuse to compile a conflicting local, so the compiler catches collisions. A field with the same name would be silently shadowed, though, so that case needs an actual look. Every use site has to be renamed consistently: all three weight sources and the `Edge` constructor call, every `mer.Prev`/`mer.Next` reference, and the `HasValue`/`Value` ternary.

No other file should need changes, because all of these are method-local. The comments stay as they are. The one about weight order ("the weight object, then the delegate, then a double in line.Data, otherwise 1") still describes the logic correctly.

No new test is needed for the behaviour itself. The existing skeleton tests should pass unchanged, and they need to cover the roof event, the edge event with a non-convex merged vertex, weighted offsets using each of the three weight sources, and the distance-processed fallback to 0.0 when no event runs. If those paths aren't already covered, a small case for each would show the rename is purely cosmetic.